Code that holds the activation object only through its interface cannot read the grid-view (track) limit or normalise a licence key. The activation class should meet the interface for both, without breaking existing callers that use its current members.

The activation class exposes its track limit as MaxTracks, with a private setter. NormalizeLicenseKey strips dashes, trims, and turns null into an empty string. That method is probably static, because an instance method with the same signature would already satisfy the interface. The interface, however, names the limit MaxGridViews and wants NormalizeLicenseKey as an instance member. So anything typed as ILORActivation, such as tests or the about-text formatter, cannot reach either one. Renaming MaxTracks or making the method an instance method would fix the interface but would break every existing caller that uses the current names.

So I add MaxGridViews as a read-only alias that returns MaxTracks, so the two can never disagree. I also add an explicit interface implementation of NormalizeLicenseKey that forwards to the existing method, so both paths share one behaviour. The interface declarations still need checking to confirm the signatures match. Tests should go through the interface. In demo mode, MaxGridViews should be 2. " ABCDE-FGHIJ-KL " should normalise to "ABCDEFGHIJKL", and null should give an empty string.